In the built "Level" scene, the in-game settings panel does not behave like the real one. The music, sound-effects, tutorial and screen-button toggles do nothing when tapped. The language and toggle labels that localization writes to are not the ones the settings panel shows. The music manager is not tied to the panel's toggles. The pause menu, leave popup, results, game-over and revive dialog have no working buttons either. I want a level that can be played through from start to end, pause and settings included, so that tests can drive it with taps, keys and swipes.

Right now the level's managers are added early, and MusicManager is among them, before the pause menu and its settings canvas exist. For LocalizationIngame, the settings canvas gets text children named "scrBttnT", "langBttn", "musicTextToggle", "sfxTextToggle" and "tutoTextToggle". A few lines later the SettingsWarcher gets its own "musicText", "sfxText", "tutoText", "scrBttnText" and "langBttn" under the same canvas. So there are probably two sets of labels. Localization fills one set while the panel shows the other, and the canvas ends up with two objects named "langBttn".

The toggles are created, but nothing listens to them. Tapping "musicT" or "sfxT" in a test flips isOn and nothing else happens. MusicManager also has no musicT or sfxT to read, and depending on how it uses them it may throw or simply ignore the settings.

I plan to keep the SettingsWarcher as the single owner of the panel. LocalizationIngame's list will shrink to the titles it alone owns. Its langBttn, musicTextToggle, sfxTextToggle, tutoTextToggle and scrBttnT fields will point at the warcher's texts, so there is one label per setting. I considered the reverse, letting localization create the labels and the warcher borrow them. But the warcher's texts and toggles are built together under its own transform, which keeps them together. Each toggle gets a listener naming the handler the real scene calls: musicToggle, sfxToggle, activateTutorial and screenButtonsToggle. MusicManager moves to right after the panel is built so it can be given the warcher's musicT and sfxT. Adding it later should be harmless, because every MonoBehaviour is still owned afterwards by the loop in Level. Whether something reads MusicManager before that point still needs a look.

The rest of the level's flow goes into its own builder, called from Level after the enemies and before LevelMore. That covers the pause menu's continue, retry, main-menu and settings buttons along with their back-key stack calls, the leave popup, skipping the results, the game-over buttons, the revive dialog on the AdvertisementManager, the screen fade's "loadNextLevel" clip, the Soul Points multipliers, GameCenter and Test. It has to run after LevelManagers, because it looks up the PauseManager, AdvertisementManager, SoulPointsManager and ScreenFade already created there.

Two small cleanups go along with this. LvArcher fetches a Shooter it never uses, so that local goes. HERO_POS can be private, since only this class should need it. I still need to check that no other file reads Scenes.HERO_POS before narrowing it.

The tests should enter a level for each of the three heroes. They should check the level name, the outfit texture, that the resist blocks and hearts fill to their final counts, the top bar, stage and gold texts, that enemies appear only after the hero is ready, and that no errors are logged. A tutorial test on level 1 should step through the tap and swipe prompts. For the settings, a test should tap each toggle and see its handler take effect, and confirm that only one "langBttn" exists under the settings canvas. Pause, retry, leave, the results screen and the revive dialog should each be driven by their buttons, not by calling the methods directly.